There is an achievement for maxing every skill ("SkillAll"), but nothing rewards the player for maxing out just one. Players want a nearer milestone to aim for that sits next to the all-skills one in the achievement list, so that mastering a single skill gets recognised.

The constructor registers each achievement with addAchievement, passing an id, a title and a description. Stat-driven ones also take a stat name and a target, like "StoreOneMillion" with "CashSpent" and 1000000. "SkillAll" only takes three arguments, so it is probably unlocked directly from game code and not from a stat threshold. The new single-skill achievement is the same kind, so I register "Skill1" with the three-argument form and put it just before "SkillAll" so the two read as a pair. I choose not to tie it to a stat counter, because a max level is a one-off event, not a running total.

Registering it does not unlock it. The place where a skill levels up, probably the same spot that checks for "SkillAll", still needs a look and should unlock "Skill1" the first time any skill reaches its top level. A test should check that "Skill1" exists with its title, and that maxing a skill unlocks it while a skill below max does not.